Several engine test classes for the title scene, menus and services each carry their own identical private copies of the same helpers: boot to the title menu, step frames until a condition holds, click a UI path, read a label's text, and press the hardware back key. This duplication should go, with one shared set of helpers on the common test base that every scene-driving test can use, so fixes and timeouts live in one place.

Right now TitleSceneTests, MenuTests and ServiceTests each define static Boot, RunUntil, Click and Text methods, and TitleSceneTests and MenuTests also define PressHardwareBack. All copies are word for word the same. Boot registers Scenes, loads Scenes.First, and waits until UIMenuRoot.Title has an activeMenu. RunUntil steps Runtime by Host.FrameTime for up to 30 seconds of game time and then asserts the condition. Any change to one copy would have to be repeated in every test class, and probably other suites that drive the UI would need the same helpers again.

I'll move them onto EngineTest as protected statics next to Frames. I'll give RunUntil an optional limit that defaults to 30, so behaviour stays the same but a slower test can ask for longer. I'll call the boot helper BootToTitle so the name says where it ends up. Then each class drops its private copies and calls BootToTitle instead of Boot. Some of those files may no longer need their using directives; I should check. Existing tests act as the check, since nothing should change in what they do.